The "prop" object in the scene has a bare Animator with no clips. Its ud_animstate handlers (setnowstate, playsounds, gamenquake) only run when a test calls them by hand. The prop should drive them from its own animation, so the scene shows the real event flow.

Right now the scene setup adds an Animator to "prop" with nothing in it, plus a ud_animstate. Nothing calls setnowstate, playsounds or gamenquake in play, so the effect test calls them itself. That only proves the methods work, not that an animation reaches them. My plan is to give the Animator a state "open" and an "open" clip made of timed events. At 0.5 it sets the state to "open" and plays the "wind" sound, since a wind object with an AudioSource is already in the scene. At 0.9 it quakes with 0.5. I need System.Collections.Generic for the List of (float, string, object) tuples. I'm assuming the host Animator sends these events to sibling components by name, and that still needs a check.

The effect test then becomes time-based. After about 35 frames, nowstate should be "open", c.shake should still be 0, and "sound wind" should have been said. After more frames the camera should have moved, and later shake and the camera position should settle back to zero. The hero test may pick up the extra sound, so it probably needs a Calm() before it checks voices.